When a lane container is shrunk, several sub-lane headers can hit the minimum size at once. Only the last clamped header's shortfall is remembered, so the leftover amount is undercounted and the lanes end up not matching the requested size. This should hold for both width and height resizing.

In the resize code for lanes, each header's new width is computed as h.Width minus its proportional share of delta, delta * h.Width / subWidth. If that falls below minSize, the header is clamped and the shortfall is written into rest, and h.SetWidth applies the clamped value. The height branch does the same with h.Height and subHeight. Because rest is plainly assigned, each clamped header overwrites the shortfall from the previous one. With two or more headers clamped in one pass, only the last shortfall survives, and whatever later uses rest sees too small an amount.

The fix is to accumulate the shortfall into rest in both branches instead of overwriting it. I still need to check that rest starts at zero before each loop, so totals don't leak between passes. A test should shrink a container so that at least two sub-lanes clamp to minSize, in both orientations, and pin down that rest equals the sum of the shortfalls and that the final sizes match it.